Maid training in the lobby needs a clear rule for spending enhancement items. Selecting an attribute should consume the number of items the enhance formula asks for at the target level, and training should continue on that one attribute until the items run out. After that, another click should report "MAID_EnhanceItemNotEnough" instead of doing anything. Players should be able to trust the item cost shown on the training screen.

The training screen shows the item requirement in an lbItem label as the needed count against the owned count. Clicking an attribute row such as attr#1 (attack) starts training, and the server is probably where items are deducted. I am not yet sure that the client, the server and the label all read the same formula. The formula values live in two places: StaticConfigure.ins.maidEnhanceItemFormula and the server world's Configure. If one side computes the cost differently, items can be spent wrongly or the label can be wrong. I still need to check the enhance request path and the not-enough check in the other files, and make the cost and the failure message come from one place.

For the test I give Alice one item 7111 and a maid 7001. I set rareConst and lvLinrFactor to 1 in both configurations, because the bundled table holds zeros. With that, the label should read x1 with the owned count 1. One click should raise ATKEnhanced and bring item 7111 to zero. ATKEnhanced should land between 1 and 2 and no higher, which shows training stops when the items are gone. After a few frames, a second click should produce MAID_EnhanceItemNotEnough, so the empty-inventory case is covered.